The MOPS solver's model-transfer code is hard to read because of its naming. The objective and constraint readers call their expression visitor `Vis`. The shared model-data class keeps the per-constraint term lists in a field named `llist`, which says nothing about what it holds. The sparse-row loop calls each term `local`. There is also a redundant-looking cast on the infinity value passed to the DLL. Please give these clear, descriptive names and tidy the call so the code reads plainly. Nothing the solver receives or returns should change.

Today `ReadObjective`-style code and `ReadConstraints` each build a `MOPSExprVisitor` over `md.variablesInMOPS` and store it in a local called `Vis`. The constraint reader then appends every visited `MOPSTermList` to `md.llist`, sized from `model.ConstraintsCount`, and adds each list's term count to `md.NNZ`. Later a loop walks `md.llist` in order with a 1-based row counter. For each `MOPSTerm`, which it calls `local`, it fills `RowIndices`, `ColumnIndices` from `VariableIndex`, and `NonZeroValues` from `Factor`. Finally `PutModel` is called with `(double)_xinf`. All of this works. The trouble is only that the names hide what the values are. `llist` in particular is a public field on the model-data class, so the vague name spreads to every place that touches it.

I'm going to rename things. `Vis` becomes `visitor` in both methods, so the local follows normal camelCase. `llist` becomes `constraintTermLists`, which says it holds one term list per constraint, in constraint order. The loop variable `local` becomes `term`, which matches its `MOPSTerm` type and reads better against `term.VariableIndex` and `term.Factor`. I thought about going further and turning the field into a property, or restructuring the sparse-row build. But that would change the shape of the data class and widen the review for little gain. A plain rename keeps the meaning exactly the same.

The field rename is the part that reaches outside this file. The declaration in the model-data class has to change along with it. I still need to search the project for any other reader or writer of `llist`, because a leftover reference would break the build. The same goes for anything that touches these members by name through reflection or serialization, if such code exists.

Dropping the `(double)` cast on `_xinf` should be harmless, but I need to check how `_xinf` is declared. If it is already a double, the cast does nothing. If it is a float, the implicit widening gives the same value as the explicit cast. If it is something like a decimal, removing the cast will not compile, and the compiler will catch that right away. Either way, the value `PutModel` receives must not change.

No behaviour should move. Row order still follows `model.Constraints`. `NNZ` still counts repeated variables once per term. Rows stay 1-based. A test should pin this down by building a small model with a maximize objective, an objective constant, and a constraint that repeats a variable. It should then check that the row indices, column indices, nonzero values, NNZ, and the shifted bounds match what they were before. The solve result on an existing sample model should also come out the same.